Marking a command with `CommandInfoAttribute` should work when the `CommandInfo` subclass and the command it describes live in a program's own assembly, not in the Common library. Programs built on the CLI define their own commands, so the attribute must still produce an info whose `Name` is taken from that external command type.

The CLI tests so far drive the Common example only as a separate process, because the CLI reads the program's own assembly. Nothing pins `CommandInfoAttribute` directly. So there is no check that its `Info` comes out right when the info type is declared outside the Common library. In that case the info's base constructor gets an assembly-qualified name of a command such as `CommonExample.GreetCommand`. The way the attribute builds the instance, and how `CommandInfo` turns that name into a type and a display name, still needs a look. My guess is that lookups scoped to the Common assembly are where it breaks.

I'll add a small nested subclass in the test class that passes `typeof(CommonExample.GreetCommand).AssemblyQualifiedName` to the base. I pass the assembly-qualified name rather than the plain full name, since a plain name would only resolve inside the calling or core assemblies. The test builds the attribute from that subclass's type and asserts that `Info.Name` is "Greet". That pins both parts: the attribute instantiates a foreign subclass, and the command name drops the type's "Command" suffix. The test also needs the `Alvovio.CCS.Common.CLI.Attributes` namespace.